Several gunner enemies misbehave in play. Snipers and sandbag gunners keep shooting and hurting the player while their dying animation plays. The sniper's bullets fly along the enemy's fixed root direction, not along the model that turns to face the player, so they miss. Static gunners start a new muzzle spark on every attack frame, so flashes pile up. The stair soldier's climb test also needs to follow a climb that goes upward. I want a dying gunner to be harmless, shots aimed at the player, one spark per attack, and damage that lands at a steady cadence.

Several defects sit together in the gunner AIs. In SniperEnemyAI and SniperEnemyAI1 the guard before Attack() checks that the model is not playing "Daying_on_belt" OR not playing "Daying_on_back". The condition is false only when both clips play at once, so a sniper dying on just one of them keeps attacking. The fix is to require both: not on belt AND not on back. SniperEnemyAI has the same mistake in the branch that resets the rigidbody constraints, and it gets the same correction. SandbagEnemyAI probably follows the same pattern and still needs a look.

The second defect is where the bullet goes. SniperEnemyAI1 freezes its root after attacking and turns only its model toward the player. BulletFire, however, rotates the local velocity by transform, the root, so the shot goes wherever the root happened to face. Rotating by model.TransformDirection makes the shot follow the aim. SniperLayingEnemyAI and StaticEnemyAI1 make the same mistake. I could instead turn the root to face the player, but the freeze is there on purpose so the body stays anchored. The model is the part that aims, so it should decide the direction.

Third, Attack() runs every frame while the enemy is in range, and each call does Invoke("Spark", 0.5f). Spark reschedules itself, so every frame adds another self-repeating chain of flashes. Guarding the call with !IsInvoking("Spark") means only the first attack frame starts the chain, and the chain keeps itself alive after that. One edge case matters here: if something cancels the invokes, the next attack starts a single chain again, which is the behaviour I want. StaticSandbagEnemyAI probably needs the same guard.

The tests in this file should pin each of these down. DyingGunnersNeitherShootNorStrike builds a SniperEnemyAI, a SniperEnemyAI1 and a SandbagEnemyAI three units from the player. It loops "Daying_on_belt" and checks that after a second Shot.fired is still 0 and playerHealth is still 1000. GunnersFireAlongTheModelThatAimsAtThePlayer places a SniperEnemyAI1 at x = 3 with a separate model object at the same position. The first EnemyBullet(Clone) should have a velocity x below -1, which is only true if the direction comes from the model turned toward the player at the origin. AnAttackStartsOneSparkNotOneAFrame runs StaticEnemyAI1 and StaticSandbagEnemyAI for 1.5 seconds. It checks that attackAnim is playing but that no flame(Clone) is present, where flames spawned every frame would still be around.

The existing sniper test also gains a cadence check through the shared helper OneHitAFifthOfASecond. The helper waits for the next drop in health, expects no change over the next nine steps, then expects a drop of the given amount, to two decimal places, two steps later. For this sniper that amount is 0.3. This locks the hit rate, which would drift if stacked invokes or repeated attacks multiplied the damage.

The stair soldier scenario also changes. The climb now rises: player2 moves from y = -3.04 to y = 3.04. The early assertion becomes y above -1.8 instead of below -2.2, and the comment now says the climb rises past the player above. The climb and run take longer, so the waits grow from 1 to 1.5 seconds and from 2.3 to 2.6 seconds. The rest of the test stays the same: no shot at the player overhead during the climb and run, and an attack on player2 from between 3 and 4 units away. I still need to confirm that StairSoldierAI itself now climbs along +Y.